The bookmark import dialog can't be driven by automated UI tests. Its controls (the file box, folder tree, the radio buttons and checkboxes for existing names, folders and links, and the import button) have no names. That means a test can't find them by name the way it finds controls on the settings form. We want end-to-end tests that open the dialog, type a file path, flip choices and click import, so each control needs a stable, findable name.

Right now the import form builds its thirteen controls as plain field initializers: tbx_file, btn_browse, trv_folders, the three group boxes, the four radio buttons, the two checkboxes and btn_import. None of them sets Name. Lookups through Controls.Find or a by-name helper depend on the Name property, not the C# field name, so they find nothing. The new tests reach into the dialog with helpers like app.type(d, "tbx_file", …), ui.click(d, "btn_import") and d.Controls.Find(choice, true)[0] to toggle Checked. All of these need the names to exist.

The least invasive fix is an object initializer on each field that sets Name to exactly the field's identifier. That keeps one naming scheme, so tests can use the same strings that appear in the code. The other option would be assigning Name inside the constructor next to the layout code. That works too, but it spreads the naming away from the declarations, and a control could be missed. Nothing about behaviour or layout changes, since Name is only an identifier. The radio and checkbox names matter most, because tests pass them as choice strings to toggle. A typo there would make Find return an empty array and fail with an index error, not a clear message. The tests should pin down that importing a known bookmark file into an empty list gives the expected tree shape, and that each skip, merge and rename choice can be reached by name.